When a column is dropped from a PostgreSQL composite type, the catalog query still reports it. The type then shows an extra, nameless attribute with no usable type. The type's attributes should list only the live columns, so that inspection and generated DDL are correct.

The composite-type query in Postgres9CatalogQueryProvider builds three parallel arrays from pg_attribute for each type's typrelid: attnames, atttypes via format_type, and attcollations. Each is ordered by attnum. None of them filters on attisdropped. After ALTER TYPE ... DROP ATTRIBUTE, PostgreSQL keeps the row in pg_attribute with attisdropped set and a placeholder name, so our results pick up a ghost attribute. I want to add the same NOT attisdropped condition to all three subqueries. The arrays are zipped by position, so filtering only one of them would misalign names with types or collations.

I probably should check whether other queries in this provider, such as the ones for table columns, read pg_attribute without the same filter. The test should create a composite type with several attributes and drop a middle one. It should then assert that the names, types and collations come back with matching lengths and in the right order.